The store tests don't open the store the way a player does. Today they set the UI state directly and then click a tab, and one test pokes the tutorial counter by hand to stand in for Home's Store button. That skips the real wiring on Home: the Store button, the Me shortcut and the cups shortcut. A broken button or a wrong starting tab would go unnoticed. I want the tests to open the store by clicking Home's buttons and to check that the click works and the store shows up. The tutorial test should then depend on what the button really does.

The helper that opens the store today calls GlobalData.ui.SetState(UI.STATE.STORE), waits a second and asserts Store.visible. Tests that need the cups or Me tab then click ButtonRealClicked or ButtonMeClicked inside the store. The upgrade-tutorial test also sets GlobalData.tutorialUpgradeState = 2 itself, with a comment saying that is what Home's Store button does. It then expects 3 after opening. None of this drives Home, so the button handlers and their tutorial side effects are untested.

I'll have OpenStore take the name of a Home button, defaulting to ButtonStoreClicked, and run "click " + button through Host. I'll assert that the run returns an empty string, which should catch a missing or unclickable button, and keep the existing wait and visibility check. The cups and Me tests then pass ButtonStoreCupsClicked and ButtonStoreMeClicked, so the store opens straight onto that tab and the second click goes away. I'm keeping the tab as a parameter instead of adding one helper per tab. The three buttons differ only by name. In the tutorial test I drop the manual state write. The assertion that tutorialUpgradeState becomes 3 now really tests the button, after the stats screen opened with fromGame = true has set it to 1 and the close button has taken us home.

One edge case: the cups test involves a double-coins bonus that runs out over time. Reaching the store from Home in a fresh profile means the first-run tutorial is active, and that probably slows game time and therefore the bonus. So that test should set TUTORIAL_COMPLETED to 1 in PlayerPrefs before launching, with a comment explaining why. The other store tests that go through Home still need a look for the same dependency. The online tests follow the same idea: stats and achievements open by clicking Home's buttons after closing the end-of-run stats screen, and the pause test sets the tutorial done too.

The tests should pin down three things. Each Home button must respond to a click. The store must be visible and on the right tab: the cups row price and the Me name and style labels are read without another click. Opening from Home must advance tutorialUpgradeState from where the stats screen left it to 3 and make the jump upgrade free.